In run mode 1, the road sequence that gets generated is recorded as a string, but it never shapes the road the player actually drives. Roads laid after the initial pool should follow that generated sequence, picking up after the pieces already placed, the same way mode 2 follows its predefined sequence.

At present, when a road piece is recycled, the code reads the next entry from roadIndexes and advances roadIndexFlag only when runMode is 2 and roadIndexFlag is below roadIndexes.Length. Mode 1 builds generatedRoadIndexesToGen as one character per piece. The block that runs once that string reaches length characters is empty, so the generated sequence is never used. I am widening the recycle condition to accept mode 1 as well as mode 2. When the string is complete, I fill roadIndexes from it by parsing each character as a hexadecimal digit with Convert.ToInt32 in base 16. That requires every road index to stay below 16. I also set roadIndexFlag to roadPoolSize so that consumption starts after the pieces already placed, matching how mode 2 handles its predefined list.

This reuses mode 2's consumption path rather than adding a second one. It relies on the bounds check against roadIndexes.Length, which stops recycling from reading past the end. Convert needs the System namespace, which I still need to check is imported. A test should check that in mode 1 the recycled pieces follow the generated indexes starting at position roadPoolSize. It should also check that nothing reads past the end of the sequence.